Level 18's homecoming puts the mother and her balloon on the level's start road instead of at the end of its roads. The finale should play where the level ends, and a retry after a death should resume on the road where she waits, as motherBalloon.BabyLoseGrip expects. Her set piece must also be built only once on that road, so loading the level again does not give a second mother.

Right now End hands the mother set piece to StartRoad on "road_00_start_end". That builds the mother, her kinematic body, the balloon and motherBalloon's targets on the wrong road. A retry after a death resumes at roadFixedActivationNum[2] through motherBalloon.BabyLoseGrip, so the mother has to stand on the road held in level.roadFixed[2]. I want to fetch the finish road through PlayScene.Road("road_00_finish_end") myself and put it in roadFixed[2]. That way the road she waits on and the road the retry comes back to are the same one. Reusing the StartRoad helper does not fit, because that helper is about the start road.

Because I build on the road directly, I need my own guard against building twice. An empty "setPieces" child on the finish road can mark that the set piece is already there, and I only build when it is missing. That should hold if the road object survives between loads, but whether it does still needs a look. The body of the builder stays as it is, and r now comes from the finish road's road component. Elsewhere, level.roadFixed is given three entries in another builder, so indexing [2] seems to match that layout, but I should confirm End runs after roadFixed is set. A test should load level 18 and check that the mother sits under the road in roadFixed[2]. It should also check that loading the level a second time leaves exactly one mother, and that a death near the end resumes on that road.